The encoder-state enum's members have been renamed from per-axis X/Y/Z/Fourth names to lettered axis names. The extension helpers that report which axes are in range, in tolerance, out of tolerance or not in use still use the old member names, so the common project no longer builds. These helpers need to use the current enum members while giving exactly the same answers for every flag combination. The axis-name strings and the validity check must behave as they do today, because callers rely on them to report encoder problems to the operator.

Right now every helper in this extension class reads `EncoderStates` through pairs of flags per axis: `XEncoderInstalledAndActive` with `XEncoderInRange`, and the same for Y, Z and Fourth. The in-range check for a given axis constant returns true when both flags of the pair are set, or when the first flag is absent. `GetAxesInTolerance` lists axes whose pair is fully set. `GetAxesOutOfTolerance` lists axes that have the first flag without the second. `GetAxesNotInUse` lists axes that have the second flag without the first. `HasAxisOutOfTolerance` ORs the out-of-tolerance test across all four axes. `FlagsAreValid` requires at least one flag of each pair to be set.

The enum has been renamed along with other enums in this pass: the handheld discovery outcomes, the scanning states and the board settings all got new member names in their own files. For `EncoderStates`, the old per-axis names no longer exist, so this file needs updating. The mapping is one to one and keeps position: X becomes axis A, Y becomes B, Z becomes C and Fourth becomes D. Within each pair, the former "installed and active" member maps to `AxisNOutOfTolerance` and the former "in range" member maps to `AxisNNotInUse`. I am assuming the underlying bit values stay with those positions. I should confirm that against the enum definition before relying on it, because a swapped value would silently flip every result.

I will do a mechanical substitution and leave every expression as it is. The code hints at an alternative, which is rewriting each check around what the new names seem to say, for example treating a lone `AxisAOutOfTolerance` as meaning "out of tolerance". I don't want to do that here. It would change the truth tables the callers depend on, and it would mix a rename with a behaviour change. The aim is that for every input value each method returns the same boolean or the same string as before. That includes the "in range by default" result when the first flag of a pair is absent, and the nested structure of `FlagsAreValid`.

There is a catch. After the substitution, the new identifiers read oddly next to the existing comments, which still talk about active encoders being installed and on. Taken literally, the new names don't obviously match the combinations the helpers compute. I'm not going to reinterpret the logic to fit the names. I'll keep the semantics fixed and note that the comments and names deserve a separate look by whoever owns the enum. The axis display names still come from `InstrumentConfiguration.Motion_FirstAxisName` through `Motion_FourthAxisName`, so axis A must stay paired with the first name, B with the second, and so on.

Because `HasFlag` with an OR-combined argument means "all of these bits", the edge cases to check are: no flags for an axis, each single flag on its own, and both flags together. A value where some axis has neither flag must still make `FlagsAreValid` go down its false path. Other code that refers to the old `EncoderStates` names, such as firmware parsing or UI bindings, probably needs the same rename. A project-wide search should catch anything that still fails to compile.

Tests should check every per-axis flag combination for the in-range check. For each axis constant, the cases are neither flag, only the out-of-tolerance member, only the not-in-use member, and both. The string helpers should be checked with mixed states to confirm that the right axis names appear in order with the trailing-space formatting. `FlagsAreValid` should be checked with one axis missing both flags and with all axes covered. Ideally these expected values are written down from the current behaviour first, so any change in results after the rename shows up straight away.